Formula token evaluation overrides in FlexCel.Core receive their calculation-state argument typed as ProxyBase in both AddSubscriber and ReadResolution. We want that parameter to carry the dedicated evaluation-state type across every override, so the evaluation path has a consistent, specific state type throughout.

Every token class here overrides AddSubscriber, most also override ReadResolution, and each takes the calculation state as a ProxyBase. The state is passed straight through to TParsedTokenList.ReleaseReader and to calls such as OnFailed and TestMonthShift, next to a TEvaluationId. In this file, both operands are read in order and the first TFlxFormulaErrorValue is returned. The state parameter is typed as the generic ProxyBase. Probably the abstract base signatures now declare TEvalState, so each override has to match or it no longer overrides anything.

The change should only touch the parameter type. Bodies, parameter names and error short-circuit order stay the same. A local cast inside each method would be the alternative, but it would leave the signatures out of step with the base class. The base declarations, ReleaseReader, ReadResolution helpers and BoxedCast.OnFailed still need a look so that they accept TEvalState. Every other override across the project has to change together. Tests should confirm that first-error-wins ordering and the returned values are unchanged.